The stored licence's location can be redirected by a user setting, LicenseFolder, so where the licence lives depends on configuration. It should always be the software's file in the TelvaLin folder under the user's application data. The class summary also overstates how runs are counted and should match the real behaviour.

Today `StoredPath` reads `My.Settings.LicenseFolder`. Only when that setting is empty does it fall back to the TelvaLin folder under ApplicationData, and then it appends `SoftwareName & ".lic"`. I want one fixed location, so the path becomes ApplicationData, then "TelvaLin", then the software's .lic name, built in a single `Path.Combine`. Crypto is being moved off `My.Settings.LicensePublicKey` at the same time, so the settings file probably loses both entries. I still need to search for any other reader of `LicenseFolder` before removing it. An install that used a custom folder will no longer find its licence there; that needs a look, but I am not adding migration code here.

The class summary says a run is counted "once a process and file". That overstates it: only the last loaded path is remembered. Reloading the current licence counts nothing, but switching between files counts again, so the comment should say that. A test should pin `StoredPath` to exactly the ApplicationData\TelvaLin\<SoftwareName>.lic path.